After switching language, every upgrade in the upgrades grid shows the probability and increase text belonging to the first upgrade. Each upgrade should show its own localized probability and increase text, because players currently see wrong numbers and descriptions for most upgrades.

Inside the loop over UpgradesGrid's children, the lookup keys come from GetChild(0).name, but the results are written to GetChild(i)'s UpgradeScript. Both GetText calls, against UpgradesProbabilityDictionary and UpgradesIncreaseDictionary, therefore return the first child's entry. That entry is then stamped onto TextProbability and TextIncrease of every child. The cause is a hard-coded index where the loop variable belongs. The fix is to key both lookups on GetChild(i).name, so the name read and the component written refer to the same child.

I could cache GetChild(i) in a local to avoid the mismatch entirely. For now I am keeping the existing shape and changing only the index. The surrounding try block, whose comment suggests a failure should skip to the next child, still applies per child. The IsNullOrEmpty checks still leave existing text alone when no entry is found. A test should use at least two children with distinct names and confirm each gets its own probability and increase strings. It should also confirm that a child missing from a dictionary keeps its previous text.